In the device property grid, resetting the auto-disconnect or allow-reconnect setting to its default value changes the value but leaves the configuration looking unmodified. As a result the user is not prompted to save, and the reset can be lost. These two resets should mark the configuration dirty, as the other resets do.

ResetAutoDisconnect and ResetAllowReconnect copy DefaultAutoDisconnect and DefaultAllowReconnect back into mDevice.Data, and nothing else. Their doc comments even say that, unlike most resets here, they do not mark the configuration dirty. The matching ShouldSerialize-style checks compare the current value against the default, so a reset really does change data. Nothing records it, though, and the user gets no save prompt.

The fix is to call Application.VCallbackProvider.Instance.SetDirty() after the assignment in each reset, and to rewrite both comments to say they now mark dirty like the others. I'm leaving the property setters and the comparison methods alone. Resetting a value that already equals its default will still set dirty. That probably matches how the other resets behave, but it's worth a quick check. A test should reset each property from a non-default value and assert that the configuration is flagged dirty and that the value equals the default.